The base64 encoding code in the comBase64Encoding namespace builds with a pile of compiler warnings and carries dead code. These include locals that are assigned but never read, a `using System.Linq` that nothing uses, a redundant cast, and an array that is allocated and then thrown away at once. The noise hides warnings that matter and makes the encoding routines harder to read. I want the file-based and string-based encoders and the bit-string conversion cleaned so the unused pieces are gone. Encoded output and the true/false results must stay exactly as they are today.

Several locals are written but never read. In the file-reading encoder, `ch` is set on each byte through `Strings.Chr(by)`, and `ch_pad_size` is initialised to "2". `nos_of_bytes` copies `i_nos_of_bytes_read` after the read loop, and none of these values is used later. The string-based encoder has the same `ch_pad_size` and `nos_of_bytes`, plus a `byte by` that is declared and never touched. `i_nos_of_bytes_read = 0;;` has a stray extra semicolon. In the bit conversion, `tmp_bin_array` is first allocated at `ToCharArray().Length + 1` and then overwritten straight away with `sBitsString.ToCharArray()`, so the first allocation is wasted. The cast `(int)_i` passed to `Array.Resize` is redundant because `_i` is already usable as an int there. Nothing in these parts of the file uses LINQ, so the `System.Linq` import can probably go. I still need to confirm that no other part of the file relies on it.

Dropping `ch` also drops the per-byte `Strings.Chr` call. I need to check that this call has no side effect the program depends on. `Chr` on a byte value should not throw for 0–255, so removing it should not change which exceptions escape the read loop. The later arithmetic keeps reading `i_nos_of_bytes_read` directly, so removing the `nos_of_bytes` alias changes nothing. The `tmp_bin_array` change keeps the same contents and drops only the oversized throwaway array. The loop indexes 1 to 8 against it, and it still sees the same array.

This is cleanup only. A test should fix encoder output for inputs whose length leaves a remainder of 0, 1 and 2 when divided by 3, for both the file path and the string path. It should also check that a string with a character above 255 still makes the encoder return false.